The scope's numeric data types still carry PLC-style names (Real, Int, Dint, Lint, Uint, Udint, Ulint, Sint, Usint, Byte). Anyone reading or extending the sample-decoding code has to translate each name into a byte width and signedness in their head. "Int" is really 16 bits, and "Byte" is what boolean channels come in as. The types should be named so that width and signedness can be read straight from the name, the way .NET names its types, and the one-byte boolean case should say it is boolean. Every channel must decode exactly as it does today.

This file holds a set of switch-based readers that turn a channel's raw byte buffer at a start index into a number, dispatched on `NumericDataType`. Each reader targets a wider type. The first handles every type, including Real and Float. The second handles Float and all the integer types, but not Real. The third handles only Int, Dint, Uint, Sint, Usint and Byte. The fourth adds Lint and Udint to that set. The fifth handles only the unsigned types plus Byte. Anything a reader cannot widen into its target falls to `default` and throws `NotSupportedException`. The decoding itself is just `BitConverter` calls, or a direct byte read. Sint is cast through `sbyte`, and Usint and Byte share the unsigned single-byte path.

The problem is the names, not the behaviour. Dint, Udint and Lint are IEC 61131 vocabulary, and "Int" meaning a 16-bit value surprises anyone coming from C#. The code next to this already speaks in .NET terms: `SciChartNumericDataType` uses Double, Float, Int32, Int64 and UInt64 for the chart buffer types. Two enums that describe nearly the same thing in different words invite mistakes whenever one is mapped onto the other. "Byte" is also misleading. The only channels that use it are boolean, and they are stored as one unsigned byte.

I am going to rename the members rather than add a mapping layer or comments beside the old names. The enum values are what every switch here keys on, so a straight rename keeps every branch's behaviour identical: Real becomes Double, Int/Dint/Lint become Int16/Int32/Int64, Uint/Udint/Ulint become UInt16/UInt32/UInt64, Sint and Usint become Int8 and UInt8, and Byte becomes Bool. The set of types each reader accepts stays the same, and so does what it throws on. The comments need updating too. The one on the signed single-byte case should refer to UInt8 instead of Usint. The note that 64-bit integers lose precision beyond 2^53 when read as double stays, now above the Int64 case.

There are a few edge cases to keep in mind. Bool still goes through the raw byte path, so a nonzero byte other than 1 comes through as its full value, not as 1. That matches today's behaviour and I am not changing it here. Int8 and UInt8 must stay distinct: 0xFF decodes to -1 as Int8 and to 255 as UInt8 or Bool. The fifth reader still has no Int8 case, so a signed type asked for as unsigned keeps throwing.

Beyond this file, the enum declaration itself has to change, along with every other switch or comparison on these members. The user-facing labels that show a channel's type may need the same treatment. I also need to check whether `NumericDataType` values are persisted by name anywhere, such as in saved scope configurations or settings. If they are, renaming members would break loading old files, and those would need a compatibility mapping. Integer-valued persistence is unaffected only if the declaration keeps its member order and values, which I should confirm.

A test should fix the decoding per type through the new names. It should cover 0xFF as Int8 versus UInt8 and Bool, little-endian Int16, Int32 and Int64 round trips, and a UInt64 value above the signed range in the unsigned reader. It should also check that the readers still reject what they rejected before, for example Double in the float reader and Int64 in the third reader, each throwing `NotSupportedException`.